In KongregateStats, the local variable holding the stat name in UnlockAchievement and SubmitHighscore is spelled "kongrgateStat". The typo makes the code harder to read and search. It should be spelled correctly, and behavior should stay exactly the same.

Both UnlockAchievement and SubmitHighscore store the result of GetKongregateStatName in a local called kongrgateStat, which is missing an "e". Each method returns false when that value is null, passes it to Kongregate.SubmitStat, and then returns true. UnlockAchievement submits the value 1 and SubmitHighscore submits the score unchanged. The misspelling does nothing to behavior, but it gets in the way of anyone searching for "kongregate" and it looks careless next to the correctly spelled method names.

The fix is to rename the local to kongregateStat in each place it is used. Because it is a local, nothing outside these two methods refers to it, so no callers need changes. The null guard, the submitted values and the return values all stay the same. Other files in the project may contain the same misspelling, and those probably deserve a separate look. Tests for these methods should check that the method returns false when the stat name is null. They should also check that it returns true and submits the right name and value, which is 1 for UnlockAchievement and the score for SubmitHighscore.